Several gameplay and menu scripts contain throwaway locals that exist only to hold a value for the next line: spawn positions, unlock targets, rotations and velocities. Some of them also allocate a fresh list that is immediately overwritten. This clutter makes simple methods harder to read and wastes an allocation. I want these spots tidied with no change in behaviour.

In CharacterManager, LoadPlayer declares a Vector3 set to zero only to pass it to Instantiate. UnlockCharacter, UnlockCharacterAndSet, UnlockWeaponAndSet and UnlockSecondaryWeaponAndSet each fetch the Character or Weapon into a temp variable just to set unlockState to true. Elsewhere the same habit recurs. CharacterSystem and CharacterModelUI build a new List<Character> and then immediately replace it with the manager's allCharacters, which allocates for nothing. MenuManager does the same with list. Health, CameraManager and AIController compute a position, rotation or velocity into a local and assign it a line or two later. I'm inlining each of these. Nothing is cached or reused, so evaluation order and side effects stay as they are. The subsequent calls (SetCharacter, SetWeapon, SetSecondaryWeapon, refreshLockedCharacters, Save) keep their order.

There is one edge case. If getCharacter or getWeapon returns null for an unknown name, the inlined form throws the same null reference as before, so behaviour is unchanged there. I'm not adding null guards, because that would be a real change of behaviour and belongs in its own work. Assigning chars and list directly to the manager's list was already aliasing it after the overwrite, so the loops still read the shared list exactly as before. Tests, where present, only need to confirm that unlocking sets unlockState and still triggers the same set and save calls, and that the player still spawns at the origin.